The portfolio screens still call the old callback-style calls for an account's holdings and for its orders filtered by status, but nothing on the brokerage API handler answers them against the current brokerage service. Both are needed. Holdings for an account, given its numeric id, should be worked out from its filled orders and valued at current quotes. Orders for an account, given its id as text and a status value, should come back filtered to that status, or all of them. Without these the positions list and the order history stay empty or fail, so users cannot see what they hold.

The handler interface today offers task-based calls: the investment accounts (whose self-directed entries carry both an AccountId and an AccountNumber), an order list by account number, an equity quote by symbol, and all orders for one instrument. The other handlers are gaining default methods built on these same calls, such as equity details, balance history and scheduled transfers, some of them callback-style. The portfolio code still expects positions and orders in that callback shape, keyed by account id rather than number. Nothing maps those requests onto the current service, so that mapping is the need.

For holdings I don't see a positions call on this handler to lean on, so I derive them from orders. I resolve the account from its id, fetch its orders and keep only those whose status code is "Filled". I group them by symbol and net the bought quantity against the sold quantity, using the Buy and Sell codes of TradingTransactionType. A symbol that nets to zero is dropped. A negative net is reported as side "S" and a positive one as "L", with Qty and Shares holding the absolute amount. I fetch each remaining symbol's quote, then set the price fields and market value from its LastPrice, falling back to 0 when there is no quote. Average cost is the total amount of the buys divided by their total quantity, or null when the symbol has no buys. Each position gets a single lot, because the views probably expect at least one. The result is one response carrying the request's AccountId.

For orders, the request's AccountId is a string, so I compare it with the account's id converted to text. Statuses is a short that I cast to the model's OrderStatus enum. All returns every order. Any other value keeps the orders whose status code equals the enum's name, so those names have to match the service's codes. That needs a look. In both methods a missing order list is treated as empty. The request and response models for both calls come in with this work, along with the other new models.

Tests should pin down several cases: a buy and a partial sell net to the remaining quantity; a fully closed symbol is omitted; a net short is reported as "S" with a positive quantity; average cost is null when there are no buys; market value uses the quote's last price. For orders, they should check that All returns everything, that a specific status filters by code, and that the text id resolves the right account number.